In TitleScreenController, the code that saves a new sock image names its PNG byte buffer `Bytes`, breaking the lowerCamelCase convention for locals. Nearby code has the same problem with opaque locals like `j` and `mblv`. Locals should follow the convention and read clearly, and behaviour must not change.

When a sock texture is saved, the code calls EncodeToPNG on `newTexture` and stores the result in a local named `Bytes`. It then creates the "New Socks" folder under Application.persistentDataPath and writes the bytes to a file named after `workshopAssetType`. The capital B makes the local look like a type or property. I'll rename it to `bytes` and update its one use in File.WriteAllBytes. This is a rename only. The directory path, the file name built from the enum name, and the comment noting that createWorkshopItem relies on that name all stay exactly as they are.

This fits the same cleanup elsewhere. In changeResolution, `j` becomes `previousResolution`. In languageControlSet, `mblv` becomes `languageButton`. Locals can't be seen from other files, so no callers need to change. The only risk is missing a reference, and the compiler will catch that. There's nothing new for a test to cover, but existing behaviour, such as the written PNG's path and contents, should stay the same.